COGO point records fail to round-trip on machines whose regional settings use a comma as the decimal separator. XYCogoCall writes coordinates and the record parser reads them back using the current culture, so a file written on one machine may be rejected or misread on another. Coordinates in COGO records should always be written and read in one fixed, culture-independent number format.

In this file the validation code splits the record value on spaces and runs double.TryParse on tokens 1 and 2. It uses the overload that honours the current culture, and the comment there says so. XYCogoCall formats its "SP"/"XY" strings with a plain string.Format and parses them back with a plain double.Parse, so it depends on the current culture too. On a German locale, for example, a coordinate may be written with a comma. The record pattern accepts only digits, signs, '.', 'e' and 'E', so a comma-formatted number probably does not even match. Even where a record does get through, a dot-formatted value can parse to the wrong magnitude under such a culture.

I'm making all three sides use CultureInfo.InvariantCulture: the format in XYCogoCall, its Parse, and both TryParse calls here. For TryParse I have to give a NumberStyles as well. NumberStyles.Float allows the sign, the decimal point and exponent forms the pattern accepts, and it disallows thousands separators. I rather not set the thread culture globally, since that would affect unrelated UI formatting. Tests should run under a comma-decimal culture. They should check that a value with a fraction survives format then parse, and that the validator accepts the invariant string.